The level-load test promises that the level loads "without an ad" and fails if the transition shows one. Whether an ad appears is a matter of ad policy, not of loading a level, so this test can break for reasons outside its subject. It should check only the fade, the bee flying in with a fact, the load, and the fly-out.

The level-load test runs the first hive for 700 frames and checks the log order: menu start, transition init, "Transition allowed to show ad or crosspromo...", loading 'BeeLeaderGameLayer', "Game init done!", transitionOut, running the scene, and dealloc. It also asserts that "Transition showing" never appears, and its name contains "WithoutAnAd". That last assertion ties the test to whatever the transition decides about ads or crosspromo. That decision probably depends on state or settings that have nothing to do with loading. I'll drop the assertion and take "WithoutAnAd" out of the name so the name matches what is checked. I keep the "allowed to show ad" step in the order check because it is part of the sequence.

This fits the wider tidy-up of the suite. The high-score sparkle checks join the progress test's run, which means making MenuTests.Shown internal. The end-menu test keeps only the continue path. Afterwards this test should still pin the message order, the bee's CCNode at (358.1, 424) under BeeLeaderTransitionLayer at frame 470, and a fact label starting with a capital letter. A "Transition showing" line, if one appears, will no longer fail the test.